When I create a safe, then open the create-safe wizard again, the name/location page still offers the drive letter that the new safe now uses. It may even preselect it. The import view has the same problem. Each time either view opens, it should offer only letters that are actually free, so two safes cannot end up with the same letter.

The name/location page fills AvailableDriveLetters from _mountPointService.GetAllAvailableMountPoints() and picks SelectedDriveLetter with DriveHelper.GetHDDDriveLetter. It only does this in ResetView, which runs in the constructor and on ClearCreateContainerWizardViews. The trouble is the order of events. Finishing the wizard clears the pages first, and only then is the new safe stored with the letter the page offered. So the refreshed list is computed before the letter is taken, and it goes stale. Doing the reset later would not help, because the clear message is what triggers it. The better moment is when the wizard opens again, so I also subscribe to ShowCreateContainerWizard.

I will pull the letter-fetching code out of ResetView into its own method. Opening the wizard then refreshes the letters without wiping the name and path. ImportContainerViewModel needs the same subscription on ShowImportContainerWizard. The test should publish the clear message, store a safe that holds the offered letter, and then open the wizard through FooterViewModel's AddSafeCommand. It should check that the letter is neither in the list nor selected.